In the union icon popup's setup code, the local list that gathers the selectable emblem skills is called `list1`. It sits right next to the `list` field, which makes the code easy to misread. Give it a name that says what it holds, and keep the popup's behaviour exactly as it is.

The setup code in UnionIconPopup sets the title, clears the tip text, and walks every SkillInfoData in StaticData.Instance.skillDictionnary.Values. It collects the entries whose position is not 0, which is what the comment says qualifies them as emblems, and then hands that collection to list.setData. The trouble is the local name `list1`. It differs from the field `list` by one character and tells the reader nothing. A reader can easily confuse the two, or miss that the local holds the filtered emblem skills.

I'm renaming the local to `iconSkills` and nothing else. The filter condition, the iteration source and the setData call stay exactly the same. Because the variable is local, no other code refers to it, so nothing outside this method needs to change. I'm not renaming the `list` field or the `skillDictionnary` spelling, since those are probably used elsewhere. No behaviour changes, so no new test is needed; the popup should simply show the same emblems as before.